Datetime fields on generated SDTs (for example Ssdotprocesofechaenvio and Ssdotfechafacturacion on the sales detail item) lose their time-of-day when they are set from a string during XML or SOAP deserialization. Deserialized values should keep the full timestamp, so that processing and billing times survive round trips intact.

The string-facing setters for these datetime members assign the backing field with DateTimeUtil.CToD2(value). As I understand CToD2, it probably parses only a date, which would explain the symptom: the time part of an incoming datetime string is lost. These members are datetimes, and their getters pair with that, since elsewhere the getter is built from GxDatetimeString. Using CToT2, the datetime counterpart, should make the setter mirror the getter. I'm keeping the direct field assignment. Several setters carry comments saying this path skips SetDirty, so deserialized values aren't flagged as changed. Routing through gxTpr_ would change that behaviour.

The same pattern appears in many SDT classes, including CFE, PDE sync, notifications, OAuth token and log items, so I'm applying the same one-call swap to each. A test should deserialize a string such as a full date-time and check that the typed property keeps hours, minutes and seconds. It should also check that a date-only string still parses, and that the property is not marked dirty afterwards.